The VTBL constructors still prepare the callback type through the cryptically named VirtualMethodCallback.rpe(), which is not what every other type's static setup call is named. Every server VTBL needs to use one consistent, readable preparation call before building callbacks, so the codebase stays uniform and easy to follow.

In this ApplicationVTBL constructor, a call to VirtualMethodCallback.rpe() is made before the "getVersion" callback and its HResult are built. Other types in the same codebase already expose their static preparation as __clinit(), for example Pointer.OutOnly and Pointer.Const. The rpe name is unclear and inconsistent with that. The plan is to call VirtualMethodCallback.__clinit() at the same spot so the callback type is readied the same way as those types, and to leave the array, index and parameter setup as they are.

This is a rename at call sites only, not a change in behaviour. The same substitution has to be made in every VTBL and helper that currently calls rpe(): CreateCallback, AddGetter, AddSetter, CreateFunction, CreateProcedure and the various interface constructors. The Pointer.ablw() calls are a separate matter and stay untouched. Before removing rpe, I still need to check that VirtualMethodCallback actually provides __clinit(). A build that finds no remaining rpe() references is the main check, along with a test that constructs a VTBL such as this one without error.